The button-menu controller is hard to follow because key values have names that say nothing. The field that records where the button strip sat when the mouse was pressed is called just `v`. The argument to `f_CheckDist` is called `num`, even though it is a slot offset that gets multiplied by panel_active_width divided by the button count. Anyone working on the swipe-versus-tap logic or the centring check has to reverse-engineer what these mean. I want them renamed so the names say what they hold, with no change in behaviour.

Today `C_ContrButtMenu` keeps a field `v` that the OnGUI-style handler sets to the strip's local position (the parent of `ml_Butt[0]`) on MouseDown. On MouseUp, the handler compares the strip's current local position against `v`. If the distance exceeds 8, the release counts as a swipe and every button loses its active state. Separately, `f_CheckDist(float num)` computes a target of num × (panel_active_width / ml_Butt.Count) on x and the panel's y. It prints the distance to that target. If the distance is under 40, it sets `access` true, and it always starts the `f_Translate` coroutine toward that target.

The logic is fine. The names hide it. `v` is really the strip position at press time, so I'll call it `stripPosAtPress`. `num` is a slot offset, which the doc comment already explains, so `slot` fits. I'll update that summary comment to match, keeping the worked example where width 600 with 6 buttons and 1.9 gives x = 190. I'm not pulling the repeated target-vector expression into a local. It appears three times, but that would change structure, and this pass is naming only.

Renaming the parameter is safe for C# callers that pass it positionally. But `f_CheckDist` is public and is probably wired to button events in the Unity inspector. Those bindings reference the method name, not the parameter name, so they should survive. Still, I want to check whether any caller uses a named argument `num:`. The field `v` is private by default, so it is not serialized, and renaming it loses no inspector data.

This is in step with a similar cleanup in `Autoborder`, where a generic `vector` becomes `leftEdge`. No behaviour changes, so there is nothing new to test. An existing or manual check should confirm three things: a drag beyond 8 units still clears every button's active state, a tap within 40 of the slot target still sets `access`, and the project compiles with the inspector bindings intact.